The test that resends a pending sale by clicking btnReenviar in the resend form does not work reliably under Mono. The background resend never returns its completion to the form, so the test hangs or fails waiting for the pending list to reload. The test should run correctly there, as it does on .NET.

Right now the test switches the culture to pt-BR, opens the form, and marks the sale's row in dtCupons. It then clicks btnReenviar and waits while the resend runs in the background, prints, pauses 3 s and reloads the pending list. The click probably runs async code, and its continuations post to whatever SynchronizationContext is current on the test thread. On Mono, the WinForms context is bound to the first UI thread the process created. That is likely not the thread this test is running on, so the continuation goes to a thread that nobody pumps, and the form never finishes.

Just before the click, I set a context that marshals to the form, ContextoDoForm. I assume it posts through the form's own invocation; that still needs checking. Because it is set per thread, I save SynchronizationContext.Current at the start and restore it in the existing finally next to the culture, so later tests are not affected. The test should still assert that the pending list reloads and that the saved sale is updated.